When a function and location pair has no rule at all in a given scope, such as a sidewalk plate on a plate, validation fails with a bare KeyNotFoundException instead of the usual ArgumentException naming the positioning path. Callers should get the same clear, catchable error in every case.

Right now FunctionLocationRules.Validate returns early when IsAllowed passes. Otherwise it indexes Allowed with the (scope, function) key to build the list of valid locations for the message. When that pair has no row, IsAllowed returns false, and the indexer then throws KeyNotFoundException before the ArgumentException is ever built. So the caller sees a dictionary error with no positioning path and no mention of the function or location. A missing row logically means "no location allowed", so I'll use TryGetValue and fall back to an empty ConLocation array. The message then comes out with an empty allowed list. I could special-case the wording for the empty case, but one message shape is easier to assert against and keeps the rule uniform.

The existing test currently asserts KeyNotFoundException for Sidewalk/Sidewalk/OnPlate, which pins down the bug. It needs to expect ArgumentException instead and check the exact text: "Positioning.OnPlate: location 'Sidewalk' is not valid for function 'Sidewalk'. Allowed locations: ." The trailing empty list is deliberate, and the test should pin it. I'll also replace the stale comment above the lookup.